The screenshot capture coroutine calls back before the new screenshot file exists on disk. If an earlier capture left a file at the same path, the callback can read that old image. Callers need the callback to mean the fresh screenshot has been written.

Today ICaptureScreenshot waits for WaitForEndOfFrame, calls Application.CaptureScreenshot(FileName), logs the path and then invokes the action straight away. CaptureScreenshot writes the file later, not inside that call. So the callback runs while the file is either missing or still the previous capture. The current test only checks File.Exists after one frame, and a leftover file from an earlier capture would satisfy that. My plan is to delete FilePath before capturing, then yield each frame until the file exists again, and only then call the action. Deleting first is what keeps the existence check meaningful.

The test should pin this down directly. It seeds the path with a text file "old". The callback records whether the first byte read is 0x89, the PNG signature. The test checks that nothing has happened before the first frame. After two Engine.Frame calls it asserts the value is true, which rules out the stale file. I keep the FileNotFoundException check for LoadScreenShot. Separately, the Texture2D used for PNG encoding in the other capture path should be destroyed after EncodeToPNG so it does not leak.